On the print-request review pages, the material name and the requester's name are put into the page exactly as stored. When either contains characters such as <, > or &, the label shows garbled text or breaks the surrounding markup instead of showing the name as typed.

Both values should appear on the page literally. The rejection email and SMS should still carry the real names: no stray entity codes in the subject or SMS text, and no double-escaped text in the email body. The SMS name should be shortened based on its real character count.

Right now the detail-loading code copies the "name" and "staffname" columns straight into lbName.Text and lbStaffname.Text. A Label writes its Text into the response unchanged, so whatever markup-significant characters sit in those columns become part of the page. Later, the reject handler reads the same label texts back to build the notification email and SMS. It uses lbStaffname.Text in the subject and the first SMS argument, and lbName.Text in the body and the truncated SMS type string.

The fix for the display is to HtmlEncode both values when the labels are filled, so the page shows the literal text. The catch is that the labels now hold encoded text for the rest of the request and across postbacks, since the value is carried back in view state. So every consumer of those labels has to be checked. I'd rather keep the encoded value in the label and adjust each reader. Storing the raw value in a separate hidden field or re-querying the row in the reject handler is the alternative, but that adds state or a database round trip the page doesn't need.

Each consumer wants a different form. The email subject is plain text, not HTML, so lbStaffname.Text must be HtmlDecoded there. Otherwise a name like "A&B" arrives as "A&amp;B". The SMS template arguments are plain text too, so both the staff name and strType get decoded. Decoding strType before the length check matters. The "more than 18 characters, keep 14 and add an ellipsis" rule should count real characters, and cutting the encoded string could split an entity halfway and count "&amp;" as five characters. The email body is HTML, and in this file it already concatenates lbName.Text directly, so it now gets the encoded name, which is what an HTML body should contain. In the sibling pages the body wrapped lbName.Text in HtmlEncode. With the label already encoded, that would double-escape, so those spots switch to using the label text directly.

The same pattern exists in the other review pages, with the same fields and the same email/SMS code. They have to change in the same way so the views stay consistent. Other readers of lbName or lbStaffname elsewhere in these pages, if any, still need a look, because they now see encoded text. The other labels such as lbPagetype or lbState are left as they are for now.

A test should load a request whose name and staff name contain &, <, > and quotes. It should check that the page shows them literally and that after a reject postback the email subject and SMS parameters contain the raw characters. It should check that the email body contains the name encoded exactly once. For the SMS, a name whose decoded length is at most 18 but whose encoded length is longer should not be truncated, and a longer one should be cut to 14 real characters plus "...".